Modbus TCP requests sometimes end in the wrong state. When a send times out on a request that expects no reply, the caller gets OneWayCall instead of Timeout. Worse, when the receive abort fires around the time a reply arrives, a reply that was already parsed can be overwritten with a Timeout result and confirmed a second time. Callers need a result they can trust: a failed send reports Timeout, and a response that was received is never replaced by an abort.

In Send, the catch for a send timeout logs, dumps the log and sets IsCompleted to true, but it does not return. Execution falls through to the request.NoResponse check, so a one-way request that was never written is marked OneWayCall. The existing comment even admits this. The fix is a return at the end of that catch, and the comment should then say that only a written request reaches the OneWayCall branch.

The receive side has two problems. Receive and the abort path both lock on operationResult, which is the same field they reassign inside the lock. After the first assignment, the two threads can hold different monitors, so the lock excludes nothing. It would also throw if the field were still null when the lock is taken. I will give both paths a dedicated readonly lock object instead. The second problem is that the abort path sets a Timeout response and calls Confirm without checking anything, so it overwrites a response that Parse has already produced. I will set a flag inside the lock when Receive finishes parsing. The abort path writes Timeout only if that flag is clear, and it calls Confirm only in that case. Confirm runs outside the lock so that I hold no monitor while it signals.

One edge case remains. If the abort takes the lock while Parse is still running, it waits, sees the flag set, and does nothing, which is the wanted result. Whatever confirms the normal receive path should still be checked so that completion is signalled exactly once. Tests should cover three cases: a send timeout on a NoResponse request yields Timeout, not OneWayCall; an abort after a successful Receive leaves the parsed response in place and does not confirm again; an abort with no response still yields Timeout and confirms.